The editor's grid step is tied to ASI_DDRIVE_BUTTON, a constant whose name is unclear and does not describe a grid. That constant sets the drag and rubber-band threshold, converts stored positions between grid units and pixels, scales object sizes and contact points in connection code, and sizes the matrix connection arrays. The stored layout format assumes a fixed step of 10 pixels per grid unit. Dragging, drawing, hit testing and connection matching should all use that 10-pixel step, whatever that constant is set to, so that saved layouts keep lining up.

Right now, pressing on a selected object and moving the cursor starts a drag once the cursor is ASI_DDRIVE_BUTTON pixels or more away from MOUSEXLDOWN or MOUSEYLDOWN on either axis. A press on empty space that moves the same distance starts a rubber-band selection. During a drag, MOVEX and MOVEY hold the mouse position divided by ASI_DDRIVE_BUTTON. Objects move only by whole grid units, and the leftover fraction carries into later frames. When objects are drawn, positions are multiplied by the same constant. The connection code divides object sizes and contact coordinates by it before calling rotatepoint_, and the matrix connection case uses it to size cx7, cy7 and asiid7.

The trouble is that one constant does two jobs. The name suggests a button or drive identifier, which is unclear here, while the geometry needs a fixed pixel step. The old comment even gives an example with the constant set to 8, which shows how easily its value can drift from the 10-pixel unit that object properties 5 and 6 are stored in. If anyone changes the constant for its other meaning, every saved layout shifts, contacts stop matching, and the drag threshold changes with it.

I could keep the constant and pin its value, but that keeps the coupling and leaves a misleading name in every geometry expression. I am writing the step as the literal 10 in every place where it means pixels per grid unit: the drag threshold, the rubber-band threshold, the MOVEX/MOVEY conversion, the drawing and hit-test scaling, the size and contact scaling in the connection code, and the connection array sizes in the matrix case. Whether ASI_DDRIVE_BUTTON has other uses still needs a look before anyone decides to remove or rename it. The comments that mention it also need updating, and the drag example should now use 10: MOVEX at 10 and the mouse at x = 125 give dx = 12.5, so the objects move by 2 and MOVEX becomes 12.

There are edge cases to keep in mind. The threshold check uses >= 10, so a 9-pixel jitter is still treated as a click. Sizes are divided by 10 with unsigned integer division, and contacts are cast to int before or after dividing, so any value that is not a multiple of 10 is truncated. That was already true for whatever the constant's value was, but now it is tied to 10. The arrays passed to getmatrixconnexions hold 10 entries, and that function probably expects at least that many, so it should be checked. Negative drags rely on the absolute-value check and the same truncation, so they need to behave the same way in both directions.

A test should pin down that a 9-pixel move does not start a drag or a selection and a 10-pixel move does. A drag from x = 100 to x = 125 should move the selection by exactly 2 grid units. A stored position of 3 should draw and hit-test at 30 pixels. Contact points of rotated objects should land on the same grid cells as their neighbours, so that connections still match.